Several public methods force callers to pass arguments that almost always carry the same ordinary value. Examples are a player number for the gameplay-button lock, a stick index for the analog direction coroutine, and "second try" or multiplayer flags. Callers should be able to leave these out and get the usual behaviour, which cuts noise and makes call sites harder to get wrong.

In PlayerControl, SetCantPressGameplayButtons takes a type string, a status and a player number. The status values go into five-slot arrays indexed 0–4, and when the aggregate is rebuilt only status 1 counts as blocking. analogNEWSUpdate takes an index i that selects which stick it polls, and it pulses a direction every 0.17 real seconds while the stick is held. Most callers probably target the first player or stick. Giving playerNum and i a default of 0 lets them skip the argument. Explicit callers behave exactly as before because the bodies stay unchanged. Overloads would do the same job, but they add surface for no gain. The same pattern applies elsewhere. SaveGame.Invalidate, LoadUnlockData, LoadSettings and LoadTechSettings default their flag to false. ChangeJobBig defaults newJob to null and falls back to the agent's current job.

The risky part is defaulting a parameter that sits before another optional one, which could silently rebind positional calls. DetermineLuck's call sites in ItemFunctions now pass true explicitly, probably because DetermineLuck has an optional boolean whose default differs from what those thief-tool checks want. That needs confirming against its signature. A test should call each method with and without the defaulted argument and show that the results match when the explicit value equals the default.